The step that tidies up Word run XML in the report generator treats any tag beginning with "<w:t" as a text node, so elements such as tabs, tables, rows and cells get handled like text runs. That can corrupt the document's markup. Only real w:t text elements should be processed.

The cleanup loop finds text nodes with a plain ordinal IndexOf on "<w:t", first from the start and then from tStart + 4. That prefix also matches "<w:tab", "<w:tbl", "<w:tr", "<w:tc" and similar element names. For each match the loop looks for the next '>' and may strip the 21-character preserve attribute, splicing the string. Running that on a tab or table element works on the wrong tag and can break the markup. I don't want an inline check at each call site. Instead I'll route both searches through a helper, indexOfNodeStart, which accepts a match only when the character after the prefix ends the element name, meaning whitespace, '>' or '/'. It keeps scanning past false matches. I also guard the first call so an empty resultPart yields -1.

The rest of the loop can stay as it is, because it already assumes tStart points at a real w:t element. Edge cases are a match at the very end of the string, where nothing follows the prefix, and a self-closing "<w:t/>". A test should take a run mixing "<w:tab/>", "<w:tbl>" or "<w:tc>" with "<w:t xml:space=\"preserve\">" text. It should check that the non-text elements come out byte-for-byte unchanged, that the text nodes are processed as before, and that empty input returns empty.